The database access class builds a parameterized command the same way in three separate places: when returning a DataSet, when executing a non-query, and when returning a scalar as a long. That copy-and-paste makes the class harder to read and easy to let drift apart. The three methods should share one way of building the command, and their behaviour should stay as it is.

Today RetornaDataSet, the non-query method and the long-returning scalar method each open `con`, create `new NpgsqlCommand(sql, con)`, call `Parameters.AddRange(parametros)`, and then either fill a DataSet through an NpgsqlDataAdapter, call ExecuteNonQuery, or call ExecuteScalar and wrap it in Convert.ToInt64. The command setup is the same in all three. I'll move it into one private helper, Comando, that takes the SQL and the parameter array and returns the ready command. Each method then calls it inline. I'm keeping the helper private and leaving open/close where it is, so the try/finally around the connection stays as written.

Because AddRange gets the same array as before, empty or null parameter arrays behave as they did. This is a refactor only, so no new test has to pin anything down. The existing integration tests that insert rows and read back scalars through this class already exercise all three paths. The test helpers are being consolidated alongside this, moving the file-loading routine into the shared support class. That change doesn't touch this class.